When a new tax year is created through AddBerechnung or planning, the Ereignisse list of a client's yearly events does not show it until AddEreignis is next called. Any newly created year should appear in Ereignisse right away, so views do not miss years or show stale data.

The Ereignisse property returns a cached year list held in the field alles. Today only AddEreignis clears that cache, and the doc comment says outright that years created by AddBerechnung and planning show up only after the next AddEreignis. Every one of these paths probably goes through the helper that looks up a year in yearDict and, if TryGetValue misses, adds a new JahresSteuerEreignisse. That helper is the single point where a year comes into being. So the cleanest fix is to null out alles right there, in the branch that adds the year. I don't want to repeat the invalidation in each caller, because every new path that creates years would then need to remember it.

The cache must stay intact when an existing year is found, so the invalidation belongs only in the add branch. AddEreignis keeps clearing the cache as it does now. The doc comment has to be changed to describe the new behaviour. A test should call AddBerechnung for an unseen year, read Ereignisse, and find that year without any call to AddEreignis. A second test should call it again for the same year and confirm the list has no duplicate.